The user guide address is fixed in the build. A deployment that hosts its help elsewhere, such as a mirror, a staging site or an internal copy, cannot point the application at it without a rebuild. The address should be settable in the application's configuration file. When nothing is configured, the current address should still be used.

Right now UserGuideAddress is a public const string, so its value is compiled into the program and into every assembly that references it. I plan to make it a static readonly field. Its value will come from ConfigurationManager.AppSettings["UserGuideAddress"], and the `??` falls back to the current address when the key is missing. ReleasesAddress in AppInstallation already gets the same treatment, so these settings work the same way. A const would not work here because its value cannot come from a runtime read. While I'm in the file I'll also drop the unused MelsaTor.Core.Objects using.

There are some edge cases. A key that is present but empty gives an empty string, not the fallback, because `??` only catches null. Any code that uses UserGuideAddress where a constant is required, such as an attribute argument, a switch case or a default parameter value, will stop compiling and needs a check. A test should show that the fallback is used when the key is absent and that a configured value replaces it.